In MussoumanoPlatformController, the raycast helpers Carregar, NoChao and the side-blocking check each give their RaycastHit a default value that Physics.Raycast overwrites at once. This is noisy and differs from how other controllers declare hits. The declarations should be tidied, with no change in behaviour.

In Carregar, NoChao and the method that picks a direcao and checks whether the way is clear, the RaycastHit local is set to default(RaycastHit) and then passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so the C# compiler accepts a plain declaration. The default value is never read. It is only clutter, and it suggests some fallback value matters when none does. Carregar reads raycastHit.collider only after the raycast returns true. NoChao and the direction check only look at the bool result. So dropping the initializer keeps the same values in every path.

I am not using the discard form out _ in the two methods that ignore the hit. A plain declaration keeps all three sites alike and matches the other controller, where the extra new RaycastHit() is being removed in the same way. No test has anything new to pin down. The check is that the project still compiles and that grounding, carrying and side blocking behave as before.